Several API callers use response handlers whose names were copied from unrelated calls. The device-token update, for example, routes its reply to a handler called ServerResponseForLogintoServer. I want each handler named after the request it actually handles, so the code is easier to read and search without changing behaviour.

UserUpdateDeviceToken builds a FitnessApi for ServerConstant.USER_UPDATE and posts the android_push_token. It passes ServerResponseForLogintoServer as the callback. That name implies a login reply, but the method only processes the user-update response. The same copy-paste naming appears in other classes. The user-detail and random-user callers also use ServerResponseForLogintoServer, and the password reset uses ServerResponseForGetUserDetailList. Anyone searching for login handling lands in the wrong places. I'm renaming this handler to ServerResponseForUserUpdate and updating the constructor argument with it. The matching renames go in the other files as part of the same cleanup.

The handler is private to its class and is referenced as a method group, so the rename only has to be consistent within this file. I should still search the project for any other reference to the old names, such as SendMessage strings or reflection, which the compiler would not catch. The body and signature stay as they are, so there is no behaviour to pin down with a new test. A build plus one device-token update call that still reaches the handler is enough.